When a game object's per-frame velocity step would carry it past the lower x or lower z edge of its allowed range, it does not stop at that edge. It is pushed further out or jumps. The step should be clamped so the object lands exactly on the minimum boundary, the same way it should on the maximum side.

In GOBVelocity, the clamp takes the owner's position plus the keyFram offset and compares it against rangePos. On the low side, when getPositionX() + keyFram.x falls below rangePos.x1, the code sets keyFram.x to getPositionX() - rangePos.x1. That value has the wrong sign. Since the owner sits at or above x1, it is zero or positive, so the object moves away from the boundary or overshoots instead of stopping on it. The z axis against rangePos.y1 has the same inverted subtraction. The offset that actually lands on the bound is the bound minus the current position, so both low-side assignments need to become rangePos.x1 - getPositionX() and rangePos.y1 - getPositionZ().

The upper-bound branches sit right next to these, but their bodies are not part of what I am changing, and I leave them as they are. One edge case is an owner already outside the range. The corrected formula still snaps it back onto the boundary. A test should put an owner near x1 or y1, apply a step that would cross it, and assert that the resulting position equals the bound exactly.